The left panel's expand movement never stops on its own. With MoveSpeed at its 0.9 default, Expand stays set until Retract is called. The move should end when it nears the end of its range, just as the position motion implies.

The position update moves _mainLeft by MoveRange times the sine of (Time.timeSinceLevelLoad - time) * MoveSpeed. The stop check is built differently. It takes the sine of the raw elapsed time and then multiplies by MoveSpeed. That product can never exceed MoveSpeed, so at the 0.9 default it never passes 0.97, and Expand and work are never cleared by the check. The check also uses a different phase than the motion, so even at larger speeds it would fire at the wrong moment.

The fix is to move MoveSpeed inside the sine, so the test reads the same angle that drives the position. I prefer that to lowering the threshold below MoveSpeed, which would still track the wrong phase. It is also better than comparing positions. The move stops once the sine passes 0.97, so it ends a little short of the full MoveRange. The right panel has the same faulty check and needs the same correction. A test should confirm that, at the default speed, Expand and work become false shortly before the sine reaches its peak.